If the game exits while content is still loading, the Exiting handler calls Thread.Abort on the loading thread. Abort is not supported on .NET, so exiting mid-load fails. Exiting during loading should let the program end cleanly without waiting for the loader, and a test should cover this.

The Exiting handler in the render objects aborts mLoadingThread if it is still set, and LoadSequence clears that field when it finishes. On .NET, Thread.Abort throws PlatformNotSupportedException. I cannot abort the loader, so instead I make it a background thread when the game exits. The process can then end without it. A thread that finishes normally is unaffected. I only need to update the handler and its comment.

To test this, I want to run one frame, read the private mLoadingThread, check that it is not background, then Exit and Tick and check that it is. The test must then let the load finish, because the loader queues graphics calls for the UI thread. No queued call should outlive the game. So in the test harness I pull the pump-the-queue step out of the load-wait loop into a public static RunUIThreadQueue. I also split Dispose into a static End(Game) so that the test can tear down its own Game1 with the same key and OpenAL reset.